The agent list page loads its grid scripts and styles from /lib/... paths, but the app does not serve anything at those paths. The client libraries come from npm, per package.json. The page should render with working scripts and styles, and every /lib URL it references should load.

Today the startup file calls UseStaticFiles once with default options, so it only serves files from the web root. The npm packages listed in package.json end up in node_modules under the content root, which nothing exposes. Any /lib/... src or href on the agent list page therefore probably returns 404, and the Syncfusion grid (ej2-grids.min.js) never loads. I could copy the packages into wwwroot/lib with a build step or bundler. Instead I'll add a second UseStaticFiles with a PhysicalFileProvider rooted at ContentRootPath/node_modules and RequestPath "/lib". That keeps npm as the only source and needs no copy step.

This needs System.IO and Microsoft.Extensions.FileProviders. The default static files middleware stays first, so wwwroot keeps working as before. PhysicalFileProvider probably throws at startup if node_modules is missing, so npm install has to run before the app starts, including in test runs. A page test should fetch /AgentMaster, collect every /lib URL it references, confirm one ends in ej2-grids.min.js, and check each returns 200. Pulling the shared HTTP and database helpers out of JsonJobTests into a base class lets that page test reuse them.